Several test classes each carry their own private copy of the same small helpers: waiting for the next enemy to spawn, clicking a button and letting its panel animate, and playing one kill through to game over. The copies have already drifted apart, for example in how long they wait for a spawn. These helpers belong once in the shared test base class so every test behaves the same way.

RunTests has a private `Next()` that waits up to 10 seconds for `Spawns.GetNextEnemy()` to be non-null and then returns it. `GameTest.AttackNext` does the same wait inline, but with 20 seconds. So a run test that only peeks at the next enemy (the environmental door check, the check after the door, the highscore check) can time out where an attack would not. CostumeTests and MenuTests each define an identical `Press`, and MenuTests keeps `PlayOneKillToGameOver`, which ShareTests writes out by hand. I'll move all of these into `GameTest` as protected statics. I'll name the enemy helper `NextEnemy`, so it is clearer in the base class than a bare `Next`, and keep the 20-second wait that `AttackNext` already uses.

`AttackNext` then calls `NextEnemy()`, so the wait lives in one place. RunTests switches its three call sites to the shared helper and drops its local copy. The `Spawns` property stays because other tests in the file probably still use it. I need to check that no subclass keeps a same-named static that would hide the base one, and that no run test relied on the shorter timeout to fail fast. The tests themselves are the check. They should still pass unchanged, and the door test should still see `EnemyEnvironmental` at score 9.